The booking controller no longer compiles against the reorganised shared service library. Several namespaces it imports are gone. It still uses the old passenger-type member for infants, the old helper class for AES-decrypting the PhonePe redirect URL, the old static helper for resolving a portal URL, and the old field name for the super-fares service. The controller should build again against the current library and behave exactly as before. That covers Indigo SSR pricing that adds the infant fare, the PhonePe test redirect, payment redirects, and pending-booking and booking-response lookups.

Right now the controller opens with a long list of using directives. Many of them point at ServiceUtility namespaces for Minio, CRM, payment, flight ticketing, TravelX, Amadeus DTOs, Indigo models and formatters. The library underneath has been restructured: interfaces like ISuperFaresService now live together in consolidated files, and BookingRequest sits in ServiceUtility.DTO. Some of those namespaces probably no longer exist, and each missing one is a compile error. The fix is to trim the list down to what the remaining code actually uses. That includes ServiceUtility.DTO, Helpers, Models, Services, PhonePe, Superpnr, the Indigo DTO and service interfaces, and the Selletia payment namespaces.

Beyond the imports, the body uses four names that have changed. The Indigo SSR pricing, in both the multi-trip branch and the single-trip branch, checks for infants with PaxType.INF. Under the current enum that member is probably called Infant. The PhonePe test endpoint decrypts the redirect URL through EncryptDecryptStr.DecryptByAES, and the current library exposes that method on DecryptStringAES. MakePayment calls HelperFunctions.GetPortalURLById. The pending-email and booking-response actions call _superFareService, but the field should match the ISuperFaresService naming, which is _superFaresService.

I'm choosing to follow the library's current names instead of adding compatibility shims back into ServiceUtility, such as an INF alias on the enum or a forwarding EncryptDecryptStr class. Shims would keep two names alive for the same thing, and the controller is the only consumer I'm fixing here. Renaming the call sites keeps the logic identical. The infant check still uses Any, then Where(...).First() with TotalFareAmount added to indigoResponse.InfantPrice. The decrypt still runs on the string returned by PhonePeMethod, and the service calls keep the same methods and arguments.

GetPortalURLById needs the most care. I'm calling it unqualified, and I'm removing the static import of FillRequest, so the bare name must resolve some other way: through a member of this controller or its base, or through something else in scope. I still need to confirm where it resolves and that it returns the same portal URL for a given portalId. The same goes for the field: I have to make sure _superFaresService is actually declared and injected in the constructor as ISuperFaresService, and that the old _superFareService declaration isn't left behind unassigned. When I prune the usings, any type that still compiles only because of a removed namespace will show up as a build error. I'll handle those one by one and not restore the whole list.

There are edge cases in the infant pricing. If FareDetails contains no infant entry, the Any guard skips the addition and InfantPrice stays as the Indigo value, which is unchanged. If there are several infant entries, only the first entry's TotalFareAmount is added, as before. I'm keeping that behaviour rather than changing pricing semantics as part of a build fix. The rename only works if Infant really matches the same underlying pax type that INF did, so I'll confirm the enum value before trusting it.

For tests, the Indigo SSR path should be checked with a GdsRequest that includes an infant fare detail. InfantPrice should come out as the Indigo infant price plus that fare's TotalFareAmount, and without an infant it should be the Indigo price alone, in both branches. SendPendingBookingEmail should fetch the request through the super-fares service, set Remarks to "Payment was not successfull", and return Ok(true). The booking-response action should return the CanProceed result early when a payment submit is not allowed, and the fetched booking otherwise. Beyond that, a clean build of the project is the main check.